Several tests build their own scratch folder under the temp directory, each with the same create, try and delete-in-finally boilerplate, and one test uses a bare temp file instead. The tests should share one way of getting a throwaway folder that is always cleaned up. That keeps them shorter and consistent.

In the preview dialog test for server mode, I currently build a folder path from Path.GetTempPath and a new Guid, create it, write photo.png into it, and delete it recursively in a finally block. The image-loading test in the data loader tests repeats that exact pattern. The background test instead takes Path.GetTempFileName and deletes only that file. The duplication invites drift, for example a test that forgets the finally and leaves folders behind.

I'll put a static helper on the shared Card test class that takes an Action<string>, creates the Guid folder, runs the action, and deletes the folder recursively in finally. Every caller then wraps its body in a lambda. The background test writes background.png inside the folder, so it no longer depends on a temp file. A helper beats a fixture with IDisposable because only some tests in each class need a folder. Once the Guid call is gone, this file no longer needs using System. The assertions themselves stay unchanged. What matters is that cleanup still runs when an assertion throws inside the lambda.